Calling Sort() with no arguments on a calendar's CustomDays collection throws InvalidOperationException instead of ordering the days. ToArray() on both CustomDays and DisabledDates also fails rather than returning the entries. Sort() should put custom days in date order, and ToArray() should return a plain array of the collection's items. Callers should be able to use these basic collection operations without getting an exception.

Sort() just calls InnerList.Sort(). With no comparer, that needs IComparable items, and C1CalendarDay does not implement it, so any comparison throws. The existing comment even says so. ToArray() has a separate bug: it passes dates.GetType() to InnerList.ToArray. That is the array type C1CalendarDay[], not the element type, so the list builds an array of arrays. Copying the items in, or the cast back to C1CalendarDay[], then fails. The DisabledDates collection makes the same mistake with C1Date[], so I fix both by passing GetElementType().

Instead of giving Sort() a private comparer, I make C1CalendarDay comparable by Date. That way a default sort means "by date" wherever the type is used. I implement CompareTo explicitly so the public surface of the day class stays clean. A null or non-day argument returns -1, so it sorts after this day rather than throwing. The comment in Sort() needs updating to match. A test should add two custom days out of order, sort them, and check that ToArray() returns them in date order. It should also add a disabled date that carries a time of day and check that ToArray() on DisabledDates returns just the date at midnight.